GetModelByCache returns wrong results. The cache key uses only the whole-result id. A lookup filtered by one TrainOutId, or made under one customer token, is then served to later callers with a different filter or tenant. Each tenant and course filter should get its own correct cached result.

Right now GetModelByCache builds its key as "TrainOutWholeResultModel-" plus WholeResultId and hands it to InProcessCache.GetOrAddCache. The loader, GetModel, takes customerToken and TrainOutId, yet neither goes into the key. So whatever the first call loads for a given id is what every later call gets. A caller asking for a specific course, or for no course filter, can get the other variant. A different customer token can get another tenant's model. The existing comment already admits this about TrainOutId.

The fix I want is to put every argument the loader depends on into the key: customerToken, WholeResultId and TrainOutId. A null TrainOutId concatenates as an empty string. That stays distinct from any Guid, so the unfiltered case gets its own entry.

Anything that evicts these entries by the old key format would no longer match. That probably needs a check elsewhere.

A test should show three things. Two calls with the same WholeResultId but different TrainOutId values, including null, return their own models. Different customer tokens don't share an entry. Repeated identical calls still hit the cache.